The collection helpers ReplaceRange and SetFirstLast in CollectionExtensions can't be called on a collection like other extension methods. Callers, including the new tests, have to write CollectionExtensions.ReplaceRange(collection, items). They should be usable as collection.ReplaceRange(items) and rows.SetFirstLast().

CollectionExtensions is a static class, but ReplaceRange and SetFirstLast take their collection as an ordinary first parameter with no `this` modifier. So collection.ReplaceRange([3, 4, 5]) and rows.SetFirstLast() don't compile. The only way to call them is through the class name. The class name and the Shared.Extensions namespace clearly mean them to be extension methods, and the tests I'm adding call them on the instance. The fix is to mark the first parameter of each with `this`. The bodies stay as they are: ReplaceRange still clears and then adds each item, and SetFirstLast still returns early on an empty collection.

Existing static-style calls still compile, so other callers don't have to change. I could convert them for consistency, but that's optional. ReplaceRange extends ObservableCollection<T> and SetFirstLast extends ICollection<T>, so a List<BaseButtonGridViewModel> works for the second one. The tests should pin down three things. ReplaceRange leaves exactly the new items, and the first change notification is Reset. SetFirstLast marks only the first row IsFirst and the last IsLast.